The Live TV component (008) and the ViewPlugin Home tiles (139) refer to enum member names in the CoBA manager types that do not exist today. Two are missing: activity modes for counting set-top boxes, and "unknown"/"undefined" spellings of the invalid value. Without these names those packages cannot load and run against the engine. They should resolve without changing any existing value.

The activity-mode enum currently ends at MBR_ACTIVITY_MODE_DISPLAY_SECOND_DEVICE = 25. 008 counts set-top boxes by Active and MultiActive modes, and the engine has no equivalent for either. The other enum already collects aliases for its sentinel: Last, UNDEFINED, None, NONE and Error all equal Invalid. 139 says Undefined, and Unknown is needed as well. The plan is to append Active = 26 and MultiActive = 27 after the last member, so that no earlier number moves. I also add Unknown and Undefined as further aliases of Invalid, in the same way the existing ones are written. Mapping Active onto an existing mode would be a guess about meaning, so I give them fresh numbers instead.

One edge case is the case-sensitive name pairs. Undefined next to UNDEFINED is a distinct identifier in C#, and anything that parses enum names case-insensitively gets the same result for either, since both equal Invalid. The related PVR, TV-service and source enums in other files get the same treatment. A test should load the Live TV tile and run it, confirming that the title renders and the selection reaches the source switch.